The network tests have no coverage for two kinds of battery modules. Nothing checks that a Scan module's motion settings (sensitivity, whether it also switches in daylight, and the switch-off delay) go out correctly and that the stick's confirmation completes the request. Nothing checks that an unsolicited Sense reading reaches the application. A regression in either would go unnoticed. The fake stick used by these tests should be able to act as a Scan module. Tests should pin down the exact bytes sent for the scan settings, and the humidity and temperature values a caller receives from a Sense report.

The loopback responder in these tests answers a module info request ("0023") with a "0024" reply. The module-type field is "01" when the MAC matches NcMac and "02" otherwise, so every test module looks like one of those two kinds. There is no way to get a module that the network treats as a Scan. The responder also has no case for "0101", which is probably the command code behind the new scan-parameter request on PWScanInterface, so such a request would get only the plain ack and never finish.

I will keep this small and stay inside the existing responder. I will add a third branch to the type choice: a MAC whose data ends in "5" reports type "04". I am inferring that "04" is the Scan type, because the test casts the module's Specialized to PWScanInterface. I will also add a "0101" case that returns an ack and then a second ack with status "00C8". I expect that is the accepted status that completes the scan-parameter command, but the command class still needs checking to confirm it. Keying on the last MAC digit is cruder than a lookup table, but it matches how NcMac is already handled and does not change which type any other MAC reports.

The first test opens the network and adds module 0x000D6F0000000005. It runs a module info request so the module becomes a Scan. Then it sends high sensitivity, daylight override on, and a delay of 5. It asserts that the command succeeds and that the third frame the stick saw, _stick.Frames[2], equals "0101", the MAC, "14", "01" and "05". This fixes the byte encoding of each setting. "14" stands for High, so a wrong enum mapping fails the test. The frame index depends on what Open and the info request send first, so it is fragile if those change. I still want the exact bytes checked rather than only the success state.

The second test has the stick push an unsolicited "0105" frame for MAC ...0006, using handle 0x0200, with raw humidity 0x8000 and raw temperature 0x6000. It waits up to 5000 ms on the network's SenseReport event. I expect the usual conversions: humidity 0x8000 gives 56.5, and temperature is −46.85 + 175.72 × 0.375. Both are compared to three decimal places. The module was never added before the report arrived, so the test also checks that the network creates it as SEDSense. It checks that report.Sense is the very object returned as that module's Specialized, so the event carries the live module and not a copy.

In the same area there is a new allow-join request ("0044", carrying the coordinator's MAC and a bool) on the network side. The responder gets no "0044" case here, so a test for that request still needs a responder that answers it. I will leave that for when I write that test.